The report viewer page shares a queue of open Crystal ReportDocument objects across concurrent requests, and it touches that queue with no synchronization. Simultaneous report requests can corrupt the queue or dequeue the same old report twice. Access needs to be thread-correct while the page stays responsive.

Right now the page checks reportQueue.Count against 70, dequeues the oldest ReportDocument, and closes and disposes it. On a first load it also enqueues the new RptObject, and none of this is guarded. reportQueue is probably a static non-thread-safe Queue shared by every request. Two requests can then pass the count check together, both dequeue, or interleave an Enqueue with a Dequeue and leave the internal array inconsistent. I want the count check and the dequeue to run as one step under lock (reportQueue), and the enqueue under the same lock. Locking on the queue itself is simplest, unless other code already locks something else, which still needs a look.

I keep Close, Dispose and GC.Collect outside the lock. Those are slow, and holding the lock through them would serialize every report request behind one cleanup. Instead I pull the old report into a local oldReport and dispose it after releasing the lock, guarding on null. Any other reads or writes of reportQueue elsewhere need the same lock. A test should fire many concurrent loads and confirm that the queue never throws and that each report is disposed once.